A few local variables in the player profile code have names that say nothing about what they hold. In the pack progress loop, each mission entry is called `mpname`, though it is a whole mission record, not a name. In the unit death lock and in the resurrection price, the clamped upgrade step is called `kub`, though the nearby comments already call it the step. Anyone reading or changing this code has to work out what these names mean. I want them renamed to match what they hold, and behaviour must stay exactly as it is.

In the pack progress method, the loop takes each entry of `idp.missions` into `mpname`. It then reads both `ident` and `pack_progress` from it, so the value is a mission object and not a name. In the method that sets `info.deadTill`, and again in `GetResurrectionPrice`, the value `Mathf.Clamp(info.upgrades.UnitUpgradeCap - 1, 0, 3)` is stored in `kub`. The comments right above both uses already describe this value as a step: "the step clamped to 0..3" and "for step 0". The meaning of `kub` is unclear, and the code reads better when the variable shares the comments' word.

I am doing a plain rename: `mission` for the loop variable and `step` in both upgrade places. I am not pulling the clamp into a shared helper, even though it appears twice. That would be a structural change, and the task asks only for clearer names. Pulling out the helper can be a separate decision. All three variables are locals, so nothing outside these methods depends on their names, and no callers or serialized data are affected.

The things to keep identical are the arithmetic and the branches. The lock time is still `min_time_resurrect * (1 << step)`. The price still switches to gems when `step >= 3`, and otherwise uses `step == 0 ? 30 : 60 * step` times `mod_resurrect_bb` and `(howMissed + 1)`. The progress sum still adds `pack_progress` only for missions where `IsMissionComplete(mission.ident)` is true. I have to replace every use of `kub` inside `GetResurrectionPrice`, in the condition and in the coin formula, so no stale name is left to break the build. I also need to check that no other local named `step` or `mission` is already in scope in those methods.

Since behaviour does not change, existing tests should pass unchanged. If a test is wanted, it should fix the results before and after. For the price, cap 1 with bb 5 should give 150 coins, cap 3 with bb 5 should give 600 coins, and cap 4 or more should give gems equal to `mod_resurrect_aa`. For the lock, cap 3 with `min_time_resurrect` 60 should give 240 seconds.